Enumerating a TColStd_ListOfAsciiString, or one of the other wrapped OCCT collections, can read freed native memory. This happens when the wrapper object becomes unreachable while a foreach is still running. The enumerator should keep its source collection alive for as long as the enumerator itself is in use, so callers don't need to hold an extra reference.

Right now GetEnumerator hands the nested TColStd_ListOfAsciiStringEnum only the raw NativeList pointer taken from NativeInstance. The enumerator has no managed reference back to the list. If a caller writes something like foreach over a freshly returned list, the wrapper can be collected mid-iteration, and its native storage may then be released while the iterator still walks it. The doc comment simply tells callers the list "must outlive the enumeration", which pushes the burden onto them. A GC.KeepAlive inside GetEnumerator, like the sequence wrapper uses, only protects until the method returns, so it doesn't help during iteration.

The simplest fix is to give the enumerator a field that holds the owning list. I'd add an internal object _owner and set it through an object initializer in GetEnumerator. That leaves the enumerator's constructor signature unchanged. The same pattern has to go into the sibling collection wrappers (the sequences of shapes, points, ASCII strings and free bounds), and their comments need updating. A test should drop every reference to a list, force a GC while enumerating, and check that all items are still yielded.